There is no test coverage for the evidence an assignment report is built from. After a peak assignment run is saved, we need confidence that the report gathers the right run, carries its served vehicle rate and convergence availability, and is tagged with the report schema. It should also refuse to build from a project whose revision has moved on. PDF rendering needs the browser control, so the check should target the gathered evidence, not the document.

The existing tests already drive the peak assignment worker through Dispatch("run_peak_assignment", …) on a two-route project built by TwoRouteProjectAsync in a temporary directory. Other tests, such as the stale-revision test, check that runs are refused or saved correctly. Nothing exercises the report side. AssignmentReport.ReadAsync appears to take the project path, run id, expected project id and expected revision, and to return a JSON node of sources. I don't want this test to render a PDF, because that depends on the browser control, which isn't reliable in a unit run. So the sensible seam is ReadAsync's output.

The test follows the existing pattern. It sets BRASARIX_ASSIGNMENT_WORKER, creates a temp project, runs the luce algorithm on the "road-user" component, and reads assignmentRunId from the result. Then I assert several things. The schema is "brasarix.assignment-report.v1" and sources.assignment.runId matches the run. servedVehicleRate equals 2000 to six decimal places; that is presumably the demand the two-route fixture loads, which I should confirm against the fixture. sources.convergence.available is true. For the guard, a call with expectedRevision plus one should throw InvalidOperationException, the same stale-revision contract the dispatch path enforces. Cleanup deletes the directory and swallows IOException, matching the neighbouring tests.